When a new user presses Start, the player stubs the island 1 intro: it reports a placeholder scene screen and sets a tutorial-related key instead of a proper intro screen. The intro should play in the player's story screen and, once it ends, open the island selection. Loading a level from the menu should enter play mode. The tutorial, reached from the menu, should actually run its steps.

Today, starting with empty keys and clicking 102 leaves only a placeholder "screen of scene 1" in the output. It sets Kyt10 to 8, which should stay, and Kyt9 to 1. Kyt9 looks like the wrong marker: the new tutorial tests expect it to be 0 after the training. The intro should instead mark the user as having seen it through Kyt41, the same key the tutorial tests seed ("Kyt41=1") to skip it. I want the intro to run as a real screen, which the mode readout should report as "ekranNo 20". When it finishes, after the test advances with "frames 10000", the islands screen should appear with "button 51 bRes1".

That flow touches more than this test. The level-loading test should also check that the mode line begins "ekranNo 20, otoMod ", so a loaded level lands in the running screen and not just a scene index. The Kyt41 path through buttons 51 and 33 still leaves Kyt10 at 5 and loads scene 1. It should now show the tutorial opening, "Let's learn about the controls". The separate tutorial and intro test class covers the step-by-step details.